Throughout the WSecurity code, the results of DataTable.Select are cast to System.Data.DataRow[] even though Select already returns that type. The same pattern shows up elsewhere: GetDataRow results are cast to DataRow, and grid selection values are cast to System.Object before ToString. These casts add noise to already dense permission-checking code and make readers wonder whether a conversion is really happening. I want them cleaned out so the code says only what it needs to, with no change at all to how permissions, filters or row handling behave.

In this file, the object-access and document-access paths each build a filter from sAccess plus a SENT_TO comparison against oTools.CompileSQL(sLoginName). They run it through oDataSetTemp.Tables[0].Select and then set OBJECT_PERMISSION to 1 or 0 depending on which filter matches. Every Select call is wrapped in an explicit cast to System.Data.DataRow[]. DataTable.Select already returns DataRow[], so the cast is an identity conversion. It produces the same reference, adds no runtime check and cannot fail. The only cost is readability: a reader stops to ask whether the table or the return type is something unusual.

The fix is to drop the cast and keep everything else exactly as it is. That means the same filter strings, the same null and Length checks, and the same assignments into oDsObjectAccess and oDataRowDocumentAccess. I could switch the declarations to var, but that would change the look of the declaration lines and hide the element type in code where the type tells the reader something. So I keep the explicit System.Data.DataRow[] on the left. The filter strings themselves, including the slightly different spacing around "=" in the two paths, are left alone because this is not a behavior change.

The same cleanup applies across the project. The module-access code has SEC_SETTING selects with the same cast. The group and user assignment code casts view.GetDataRow results to DataRow; that cast only adds nothing if GetDataRow is already declared to return DataRow, which I expect but still need to confirm. The function-selection form wraps Selection[0]["FUNC_DESCR"] in a System.Object cast before ToString. Whether that one is purely redundant depends on what the indexer returns. If it returns object, or any type whose ToString is the usual virtual override, removing the cast calls the same method. I will check this before editing it. If the indexer returned a type that hides ToString with new, the cast would matter.

There is no new behavior to test, so the goal is to lock down that nothing changed. The project should compile with no new warnings. The existing permission outcomes must stay the same for a login whose matching SENT_TO row grants access, for one with an explicit deny, and for one with no matching row. In the form, the checkbox visibility and checked states for "Report", "Smart Folders", "DashBoard", "File Manager" and "TimeSheet" must also remain unchanged.